The helpers that put a scripted player into a room and have them open a table exist only as private statics inside the hall tests, so any other test class has to copy them. We are about to write tests for the table and the match, and those need the same setup: another player joins the quick room, creates a table at a given bet and sits at it as owner. Some of those tests also need a game other than Cờ Tướng. The setup should live in one place that every test can reach.

In the hall test class there are two private static helpers. JoinRoom sends JOIN_GAME_QUICK_REQUEST with a game id and mode, which default to CoTuong and Fast, and then waits for JOIN_ROOM_SUCCESS. CreateTable calls JoinRoom with CoTuong and the given mode. It then sends CREATE_TABLE_QUICK_REQUEST with the bet and false, expects the same event type back, skips a byte, and returns the table id as an int. The hall tests call these unqualified in several places: creating tables at 500 and 5000, making a slow-mode table, and joining the room before JOIN_TABLE, AUTO_FIND_TABLE_REQUEST, SEND_CHALLENGE_REQUEST or a revenge check.

The new match tests need exactly this setup. Their fixture joins "cy" to the room and then to bo's table. They also need a table for Cờ Úp, and the current CreateTable hardwires GameIds.CoTuong. Keeping the helpers private here would force the match tests to duplicate the protocol exchange. Two copies of that exchange would drift apart as soon as the server's reply shape changes.

The Game test harness is the natural home. It already owns the static Send and Expect and the code that logs in another socket. So I move both helpers there as public statics on Game. Inside Game they can call Send and Expect unqualified and take a plain Socket, which means the harness needs a using for Assets.Scripts.API.Enums to see GameIds and GameModes. I considered a shared base class for the test classes instead. That would be heavier, and the call sites already reach for Game.Send and Game.Expect, so Game.CreateTable reads consistently beside them.

CreateTable gains a trailing gameId parameter that defaults to CoTuong. Putting it after mode keeps every existing positional call valid. For example, CreateTable(bo, 500, GameModes.Slow) still binds Slow to mode. The defaults keep today's behaviour for the hall tests: fast, Cờ Tướng, and the byte read before the id stays as it is. I'll adjust the summary to say the player sits as the table's owner, because the match tests rely on that when they start the match from bo's side.

In this file, every call to JoinRoom and CreateTable becomes Game.JoinRoom and Game.CreateTable, and the private definitions go away so there is no shadowing or duplicate. Nothing else in the hall tests changes. The local EnterHall helper stays, since it drives the UI rather than a socket. I should search other test classes for similar private copies and fold them in too. That search still needs doing.

As for tests, the hall tests act as the regression check: they should pass unchanged in meaning, including the slow-mode table staying hidden and the 5000 table showing as "5.000". The new match tests exercise the new gameId argument by creating a Cờ Úp table through the shared helper. They also use the returned id path indirectly, via the account's table. A Cờ Úp table coming back with a valid id and a match starting on it shows that the game id actually reaches the server rather than being dropped.